atreplace_devices reads a device's linked templates under a name this device entity doesn't expose, so the command can't find the templates a device uses. Each device should report the templates of its template group, or an empty set when it has no group.

Today the device entity carries navigation properties to its DeviceTypeTemplateGroup and DeviceTable, but nothing named DeviceTypeTemplate. atreplace_devices asks for exactly that name to get the templates a device is linked to. In this model the link runs through the group, so the templates are the group's DeviceTypeTemplates collection. I'll add a read-only DeviceTypeTemplate property that returns that collection. I'd rather not add a mapped column or a new relationship, because the data already exists. Marking it NotMapped keeps EF from trying to map a new navigation or alter the schema.

The edge case is a device with no group, or a group whose collection is null. In both cases the property should return an empty sequence, not null, so the command can enumerate it without guarding. A test should check three things: a device with a group yields that group's templates, a groupless device yields an empty sequence, and the model still builds.